The follow behaviour reads the target's rotation as raw quaternion components, which only run from −1 to 1. It then clamps them against rotateLimit, so the limit does not act as an angle. It also throws when no follow target is set. I want the values and the limit to work in real degrees, and missing targets tolerated.

Right now Update calls SetYFlip and then copies followTarget.transform.rotation.x and .y straight into rotationX and rotationY. Those are quaternion components, not angles, so clamping them with Mathf.Clamp against ±rotateLimit only makes sense if rotateLimit is a tiny fraction. Anyone setting it in degrees gets no effective clamp. If followTarget is null, the property access throws every frame.

I'll return early when followTarget is null. I leave SetYFlip before that check, so it still runs. Then I read eulerAngles.x and .y. Euler angles come back in 0–360, so a small negative tilt would read as something like 350 and get clamped to the positive limit. Wrapping each through Mathf.DeltaAngle(0, angle) gives a signed −180 to 180 value, and the existing clamps then behave as intended. Serialized rotateLimit values tuned for the old scale probably need revisiting. Other code that compares raw localRotation.y against bounds in degrees, such as the RTS camera's rotationBoundY checks, should get the same treatment. A test should confirm that a target rotated −10° about Y yields rotationY of −10 (clamped if beyond the limit), and that a null target does not throw.